When a table has no state columns, building the row-state filter expressions throws an exception instead of finishing. It should handle such tables gracefully, producing expressions under which the remote-change and edit views are simply empty, so these tables can be used without failing.

The method walks the columns and appends one clause per matching column to the two builders, sbremote and sbedit. Each clause ends with " OR ". Afterwards it always strips the last four characters from both builders and stores the results in rowstateExpress and roweditstateExpress. If no column contributes a clause, the builders are empty. Calling Remove with a start index of Length - 4, which is negative here, then throws. That is the crash on tables without state columns.

I guard the trim on sbremote.Length being at least 4. The two builders probably grow together inside the loop, so checking one is enough. When nothing was appended, I cannot just leave the expressions empty. An empty filter would likely select every row, but with no state columns no cell can be marked, so both views should select nothing. I therefore set each expression to the literal "false". I still need to confirm that the expression engine consuming these strings accepts a bare "false".

A test should build the expressions for a table with no state columns and check two things: no exception is raised, and filtering with either expression returns zero rows. A second test should confirm that a table with state columns still gets the same OR-joined expression, with the trailing " OR " removed.